Sheet loaders are inconsistent about required key attributes. A Dragon element with no name throws an XmlException and aborts the whole load, while every other attribute on the same element falls back to a default. Missing key attributes should be read the same way as the optional ones, the same across all the def types.

Today DragonDef.CreateFrom looks up the name attribute by hand and throws an XmlException ("has no name attribute") if it is missing. Every attribute after it goes through SheetXml.String with the field's current value as the fallback. So one hand-written check makes the whole sheet load fail, while the rest of the element tolerates gaps. The same pattern is repeated in BaronDef, IslandDefinition, StructureDef, HeroDef, HeroStatsDef, ShopItemDefinition, TowerDefinition and RealMoneyItemDefinition/RealMoneyAward. TowerDefinition keeps a private RequiredAttribute helper, while RealMoneyItemDefinition keeps an internal one that RealMoneyAward also calls. I could move that helper into a shared spot. The aim, though, is to stop failing on these attributes, so I route them through SheetXml like the rest.

For dragons, the name falls back to def.name's initial value. Its declaration is outside this section, so I still need to check whether that is string.Empty or null. Two dragons with no name probably collide as keys wherever the defs get indexed by name, and that code needs a look. The doc comment drops the "required" wording. A test should load a Dragon element that has no name attribute, check that no exception is thrown, and check that name keeps its default while the other attributes still parse.